The crawl form no longer builds against the current shared types: the edition value now comes from the service reference's Edition type, and the statistics collections' AddItem expects one more argument. It should compile again, with the crawl-limit upgrade offer and depth/time statistics behaving as before.

Right now the form compares editionMediator.EditionEnum with EditionEnum.Free to decide whether to offer the upgrade once CrawledPages plus CrawledImages is at or above MaxUrlNumber. The mediator probably returns AppServiceReference.Edition now, where that tier is named Community, so the comparison needs to use that member. Mapping between two enums or keeping a private copy of the old enum would leave two sources of truth, so I'll compare against the service type directly. The >= threshold stays exactly as it is. The auth check elsewhere has the same kind of rename, from AuthenticationOption.None to HttpAuthenticationUsage.None.

The bkCollDepth and bkCollTime collections now take a third AddItem parameter. I'll pass null, assuming that keeps the old behaviour, though I still need to check what that parameter means. Depth is still recorded only for EnumPageType.Page items, and fetch time for every item, cast to int. Tests should pin the offer appearing for Community at the limit and not below it or for other editions, and the depth and time buckets holding the same counts as before.